The painting palette code hard-codes voxel alpha values (77, 110, 128) in several places, even though the same file already compares against named transparency levels. Someone reading or changing the highlighting logic has to know which raw number matches which state, and it is easy to put them out of step. The raycast tap handler also keeps a local that is written but never used, plus a needless temporary and cast. The doc comment on the highlight method sits on a field instead. I want this cleaned up with no change in painting, erasing or highlighting behaviour.

The tap handler in PaintingPaletteControl pulls the ray origin 1000 units back, raycasts 2000 units, and then walks the volume in half-voxel steps from the hit point. While painting, a wrongly coloured voxel gets the button colour with alpha 77 and moves from Normal to Gray. While erasing, a voxel already at its origin colour ends the walk. ChangeChunkColor writes alpha 128 or 110 on voxels of the selected colour and turns them back into 255 or 77 when the selection moves away. Its checks are already written against TransPacity.Trans77 and Trans110, but its assignments use bare literals. So the same value is spelled two ways, a few lines apart.

The fix is to write every one of those assignments through the TransPacity enum, cast to byte the same way the comparisons are. I am keeping the literal 255 for the fully opaque restore. It has no highlight meaning, and the lines around it use 255 as well. I need to check that the enum actually has a Trans128 member with value 128. The comparisons only prove Trans77 and Trans110 exist. The scene manager will also write Trans179 for its hint voxel, so that member has to exist too. If either is missing, I add it with exactly the value the literal had. Otherwise the highlight codes would quietly stop matching.

The rest is tidying. The temp variable in the ray setup only feeds the new Ray, so I build the Ray inline. ifModified starts false and is set true in the drag-painting branch. As far as I can tell nothing reads it, but I will search the method before deleting it. The summary about alpha codes sits above the mPaletteButtonInited field, so the tooling attaches it to the field. I will move the field above the comment so the summary documents ChangeChunkColor.

The one place where a tidy-up could change behaviour is the erase check, tVoxelTry.Color.Equals((Color32)tVoxelTry.OriginColor). Dropping the cast is only harmless if OriginColor is declared as Color32. If it were a Color, the call would box a Color into Equals(object) and never match a Color32, so erasing an untouched voxel would no longer stop early. The code assigns OriginColor straight into the Color32 field, which suggests Color32, but that would also compile through an implicit conversion. I will read the Voxel declaration before removing the cast.

In the scene manager, the checks against default(VoxelColorState) become explicit VoxelColorState.Gray checks. That is only the same logic if Gray is the enum's zero value, which I take to be probably true but will confirm in the enum. A few other unused locals and a redundant "as Material" go away there and in the other managers. I will also fix a comment in PixelSceneManager.CheckPaleteBtn: it says the search restarts at the second-to-last button, but the test pIndex >= pButtons.Length - 1 means the last button.

There is no new behaviour to test, so tests should pin down that nothing changed. Painting a wrong colour should leave alpha 77 and move the voxel to Gray with a remaining entry added. Selecting that colour should show 128 on unpainted voxels and 110 on wrongly painted ones, and switching away should give 255 and 77. Erasing a voxel at its origin colour should leave the undo data untouched. The Trans values should equal the old literals one for one.